On the report options form, pressing Enter in the starting-date box fills in the month-end date, but focus stays put instead of moving to the next control. Also, a blank department selection is not treated as all departments. Enter should advance focus, and blank should mean all departments.

Right now dateStarting_KeyPress catches '\r', calls setEndOfMonthDate, sends another {ENTER} through SendKeys and marks the key handled. Re-sending Enter to the same box only pushes another Enter at the date control, so focus never moves on, and the comment's claim that the simulated Enter is the only one processed doesn't match what users see. Sending {TAB} instead moves focus to the next control in tab order, which is what Enter-to-advance should do. I'm keeping SendKeys rather than calling SelectNextControl because the handler already uses it and the change stays small. The comment needs updating to match.

In the department branch, cmbDept.Text equal to "All Departments" gives idDept -1. The combo also seems to hold an entry that is a run of spaces, probably a blank placeholder. That string falls through to the later branches and gets a wrong id. I'll match that exact space string in the same condition. A test should confirm Enter in the starting date sets the month-end date and moves focus, and that the blank entry yields idDept -1.